In the block that builds the "Status_Meeting" lookup table, the local DataTable is named `dataTable`, which says nothing about its contents and sits too close to general DataTable/DataSet names. Give it a name that says it holds the meeting statuses, so the block reads clearly. Behaviour must stay exactly the same.

When `DataSet.Tables` has no "Status_Meeting" table, the block gets the status list from `JALMETEC_Static.GetStatus(GARRERIAMain)`. It creates a DataTable with "Id" and "Name" columns, adds one row per `ItemCombobox`, and adds the table to `this.DataSet.Tables`. The local is named `dataTable`, which tells a reader nothing about its contents next to `DataSet`, which is also in scope. I want it named for what it holds.

I'll rename it `statusTable` and change every use inside the block: the two `Columns.Add` calls, `NewRow`, `Rows.Add` and the final `Tables.Add`. The variable is local to this if-block, so nothing outside needs to change. The compiler will catch any use I miss. The table name "Status_Meeting", the column names, `colId`/`colName` and the guard stay as they are. No new behaviour needs a test. At most, a check that "Status_Meeting" still appears with the same Id/Name rows.